The managed wrappers around the native config parser are full of casts that change nothing: pointers cast to void* before freeing, null cast to pointer types, and values cast to the type they already have. This makes the lifetime and ownership logic hard to read and review. The code should read plainly, with behaviour exactly as it is now.

In this view wrapper, the code casts pView and pMemory to void* before calling Module1.delete. It also casts what m_pView->GetContentTree() and GetCoreView() return to the configParser pointer types, and it wraps GetMaxVariant() in (UInt32) and GetLogLevel() in (int). Any pointer converts implicitly to void* in unsafe C#, so the delete casts can simply go. The other casts are redundant only if the native declarations already return configParser.ContentModel*, configParser.ConfigCoreView*, uint and int. I still need to check those signatures. If GetLogLevel returns a wider type, the compiler will reject the bare return. If a pointer type differs, the wrapper constructor overload could change, so I confirm each one rather than assume.

I apply the same cleanup to ConfigCoreView, ConfigExportView, ContentModel and ConfigModelData. There I drop null-to-pointer casts, (object) in GC.SuppressFinalize, the Delegate casts in the event accessors, and temporaries that only copy ptr. No control flow or dispose order changes. The test is that the solution builds and existing tests pass. MaxVariant and LogLevel should still round-trip their values, and disposal should still tear down and free each native object it owns once.